In the game-over menu, moving the selection between Retry and Quit to Main Menu leaves the button you just left stuck at whatever pulsing size it had. The un-highlighted button should return to its normal size, so only the hovered option appears enlarged.

In each case of the switch on QuitMenuActiveButton, the hovered button gets SetToHovered and its scale is set to buttonsize + buttonsizeDifference * pulse. The other button only gets SetToDefault. SetToDefault changes the UI state, but nothing I can see in these lines resets its Transform scale. So when the selection moves, the button that was pulsing keeps the last scale it was given. I fix this by setting the other button's scale back to buttonsize in the same branch that pulses the hovered one. Making SetToDefault reset the scale would be a broader change: callers may rely on their own sizes (the yes/no dialogs use YesNoButtonSize), so it probably isn't the right place for it.

The other menus have the same gap, in the main menu quit dialog, the pause menu yes/no and the pause-menu button reset, and I'll patch those the same way. A test should move to QuitToMainMenu and assert that Retry's scale is exactly (1,1) while QuitToMainMenu is hovered and the arrow follows it.